When an input dialog's entry fails validation, the dialog closes anyway, so the error text written into its prompt is never seen and the user cannot correct the name. The dialog should stay open showing the error until valid input is accepted. Its buttons should also follow the requested OK setting.

Right now `onClickOK` deactivates the dialog's game object first and only then calls the `onOKInputMessage` handler. The handler's contract is that a non-empty return becomes the prompt text as an error. Because the dialog is already hidden by then, that error lands on an invisible screen. I'll stop hiding the dialog up front and close it only when the handler returns an empty string. I'll also reword the comment to say the dialog stays open on error. Whatever else `onClickOK` does after the handler probably needs a look, so that nothing assumes the dialog is already inactive.

While I'm in the input-dialog setup, the `DialogType` there only looks at `showCancel` and ignores `showOK`. I'll pick OK_CANCEL, OK, CANCEL or NO_BUTTONS from both flags.

A test should type an invalid name such as "bad.name" and press OK. It should then check that the dialog is still active and the prompt reads "Invalid Characters!". Finally it should enter a valid name and confirm the game reaches edit mode.